Opening the leaderboards checks and records the tower tutorial step instead of the leaderboards one. The "leaderboard visited" state never gets recorded, and a player may silently pass the tower tutorial without seeing it. The leaderboard visit should record only its own tutorial step.

This code reads `isFirstTime` before sending `CommandTutorInfoPassed`, and then marks the step passed if it is not already. Both the check and the command use `TutorialFlags.TowerTutorial`. That looks like a leftover from copying the tower screen logic. The main menu now drives `IsLeaderboardVisited` from `TutorialFlags.LeaderboardsTutor`, so with the current code the two sides never agree. The menu keeps treating leaderboards as unvisited. A leaderboard visit probably also suppresses the tower tutorial later.

The fix is to use `LeaderboardsTutor` in all three places: the `isFirstTime` read, the guard, and the command flag. The ordering comment still holds: the read must come before the command, or it would always be false. I am not adding a separate flag, because the menu already reads this one. Callers of the tower step still need a look to confirm they are unaffected. A test should check three things:
- A first visit reports `isFirstTime` true and marks `LeaderboardsTutor` passed.
- A second visit reports false.
- `TowerTutorial` stays unpassed after a leaderboard visit.